In the match-scoring loop of JewelsCardCreate, the floating points label spawned for each match sits in a variable with the opaque name go2. It should get a name that says it is the points label, so the scoring animation code is easier to read and maintain.

For each entry in matchList, the loop sets MinigameManager.instance.points to addPoints, instantiates the particle prefab, and sets its UILabel text to w*10 plus (jewels.Count - 3)*100. It works out a midpoint from the first jewel and jewel w-1, then parents the object under prefabParent, resets its local scale and places it at the computed position. The variable that holds this object is called go2, which tells a reader nothing. The surrounding comment (in Polish, "points animation") and the UILabel text it is given are the only hints of what it is.

I will rename it to pointsLabel, since the object is used as a UILabel showing the score. This is a purely local rename inside the loop body, so no other code depends on it and behaviour stays the same. Renaming the particle field itself would affect wider code and probably the inspector assignment, so I'm leaving that alone. No test is needed beyond confirming the file still compiles and the labels appear as before.